The product screen test checks how the loading ring is drawn internally, by reading its mesh's vertex count. That ties the test to rendering details rather than the visible animation. The test should check only the ring's sweep angles and the flow to the start scene.

Right now the sweep runs 40 frames. Each frame it records `circle.startAngle`, `circle.endAngle`, and the vertex count of the ring's `MeshFilter.sharedMesh`. It then asserts three things. Some frame has a start of 0 with an end strictly between 0 and 360. Some frame has a start above 0 with an end of exactly 360. The vertex count takes more than five distinct values. That last check is about how the ring's geometry is built, not about what the animation does. It probably breaks as soon as the ring is drawn another way. If the mesh's vertex count stops changing across frames, the test fails; if the ring has no `MeshFilter` or mesh, it throws a null reference inside the lambda.

I could try to adapt the mesh check instead, but that just moves the coupling. The two angle assertions already pin down both phases of the sweep: the fill from 0 and the wipe toward 360. So I'll drop the vertex count from the tuple and remove the distinct-count assertion. The click on `StartButton` and the wait for `SDStartScene` stay as they are. Other tests that peek at internal state probably need the same kind of look.